The ground loop that BRATENO exposes as ADDONS:BRATENO:GRDTICK has no test that runs it through the booted host, unlike the ascent stick loop next to it. Its pitch command from the alpha error, the pilot's pitch CSS path and the alpha hold when the stick is centred could all drift without anything failing. I want a test that drives this loop on input built for it, checks the commands and the hold state it leaves behind, and checks the error text for a short argument list. The file's header comment should also say that the ground loop is covered.

The test class already runs the ascent stick loop through the booted host. It loads its constants from tests/data/asccss.ks, feeds ASCCSSTICK hand-built reads, checks outputs and globals such as ascCss's hpOn, and checks the ArgumentException text for a one-element list. GRDTICK has nothing like that. I will follow the same pattern: run a constants script for the ground loop, call GRDTICK with a fixed 17-element list, and keep the stick values as a parameter so each case changes only the stick.

I will make the geometry easy to work out by hand. The nose lies along x and the air-relative velocity is V(98.77, -15.64, 0), so alpha is atan2(15.64, 98.77) in degrees, about 9. The time is 0.1 s after the last tick and the alpha target is 10. In auto, the expected pitch output is KA 0.5 times the alpha error over the 2 s time constant, scaled by 1.02 for the integral over 0.1 s in 5 s. Roll and yaw should come out at zero. These gains are what I expect the constants script to hold. Whether that script already exists next to asccss.ks, probably as grd.ks, still needs a look, and it must match these values.

I reload the constants before each case so state from one case does not carry into the next. For pitch CSS I set dReqP and put the stick at 0.5. That is 10 of 20 past the breakout of 2, so the rate is (0.1 + 0.01 × 8) × 8 = 1.44 deg/s, and the output should be 1.44 / 2 × 1.02. The fourth output should read 1, which I take to mean pitch CSS is active. A following tick with the stick centred should set grdHoldP to True and capture the alpha flown into grdAHold.

The malformed call is the edge case. I will pin the exact message "GRDTICK wants 17 reads, got 1". Its wording differs from the ASCCSSTICK message, so I assert it verbatim instead of copying that pattern. The header comment changes to name both loops and their constants files. No other code needs to change.